The shared core library's root namespace is now GalmelioMais.Core instead of InovarMais.Core. Update step Prof_2012681 still imports the old namespaces, so it no longer resolves its helpers and the updates project fails to compile. It should build against the renamed core again.

Prof_2012681 inherits AtualizacaoHelper. It imports InovarMais.Core along with its Extensions.Data, Extensions.Strings, Shared, Modelo.Ficheiros and Modelo.TipoDadosEnum sub-namespaces. The core assembly now exposes these under GalmelioMais.Core, so each of those Imports points at a namespace that no longer exists. I will repoint the six imports to GalmelioMais.Core and keep the same sub-namespace paths. I could instead add an alias or a type-forwarding shim for the old root, but the sibling steps Prof_2012679, 2012680, 2012682 and 2012683 get the same straight rename, and the DAL files do too. A plain rename keeps the code consistent.

One edge case is that only the core namespace moves. InovarMais.ENTITIES, UpdatesProfissional and System.Data.SqlClient stay as they are. The class body probably uses extension methods through those imports, so I still need to check it for fully qualified InovarMais.Core references, like the one CursoService has. The check is that the project compiles with no unresolved symbols and the update step runs unchanged.